The shared table of translated UI strings lives on `Pub` under the name `lll`. That name says nothing about what the table holds, and it is easy to misread or mistype. Every dialog, label, folder name and import log message looks up its text through it, so it shows up all over the forms and in the tests. I want the table to have a descriptive name that makes clear it holds the language texts, used the same way everywhere. Keys, lookups and what the user sees should stay exactly as they are.

In this form, every user-facing string that comes from the language table is fetched as `Pub.lll[key].ToString()`. The six picture-delete handlers use it to format `generic_delimage` with the picture number. The fossil-delete menu item formats `generic_delfossil`, and the rename path sets the `FormRename` title from `rename_title`. In each case the result feeds a `MessageBox.Show` call or a form's `Text`. The lookup itself works; the problem is only that `lll` is an opaque name for something this central.

I'll rename the member to `languageTexts`, a name that states what the table is. Because it is a member of `Pub`, the rename has to cover every reference in the project at once. Otherwise the build breaks. In this file that means the seven confirmation dialogs and the rename title. Elsewhere it means, among others, the group delete confirmation, the creation of the map, photo and document subfolders for a new site, the old-data import log messages and its closing `sites_message` box, and the add-fossil validation labels. The declaration on `Pub` and the code that fills the table also need the new name. I still need to look at those to make sure nothing else reaches the table by the old name.

I considered two other options. One is a small accessor method that takes a key and returns the string, so call sites drop the repeated `.ToString()`. It is tidier, but it changes the shape of every call and mixes a behavioural change into what should be a pure rename. The other is to keep `lll` as an alias next to a new name. That leaves two names for one thing, which is the confusion I'm trying to remove. A straight rename keeps every expression identical apart from the identifier, so review is mechanical.

The key strings must not change: `generic_delimage`, `generic_delfossil`, `rename_title`, `group_confirm`, the three `sites_*folder` keys, the `import_old_*` keys and the `add_*` keys. The language data is probably stored outside the code, so a key change there would silently break lookups. The folder-name entries matter more than the others. They decide the directory names created on disk for each site, so any accidental change would split existing site folders from new ones. I'll also check whether anything refers to the member by its string name, for example through reflection or in a config file. The compiler would not catch that, and a quick search will settle it.

The tests reference the table directly. They compare the captured message box text against `string.Format` of the same entry, for example `generic_delfossil` with "K2", and compare the rename form title against `rename_title` with "R1". They also check the plain `about_expired` text. These assertions have to switch to the new name in the same change, or the test project stops compiling.

Once the tests are updated, they pin down what matters here: each dialog and title still gets its text from the same table entry, formatted with the same argument. If the tests compile and pass with the new name, that shows the rename reached every call site they cover and the user-visible text did not change. Any call site the tests don't touch is covered only by the build succeeding.